The routine that replays a room's saved changes is hard to read and easy to get wrong. The local holding the room's messages is named after the component class itself. The method that applies one change takes its target as a parameter called `gameObject`, which hides the MonoBehaviour's own `gameObject` property. A later edit could easily act on the component's own object instead of the intended target. Please tidy the naming so it is obvious what each value is and which object a change acts on. Behaviour must stay exactly as it is today.

`ExecuteChanges` asks `changeManReference.GetMessages` for the current level's `Changer.Messages`. If its `messageList` is null, it fills the list with one "null" entry per item in `targetList`. It then walks the list and calls `DoChange` with each target and its message. `DoChange` switches on the message string. It toggles activity through `GameObjectHelper.SetActiveRecursively`, flips `Door2.isOpen` or `isLocked`, enables or disables the `TextManager` or the collider, or falls back to `SendMessage`. The trouble is only in the names. The local `changeList` reads as if it were the `ChangeList` component itself. The `gameObject` parameter shadows the inherited property, so inside `DoChange` the bare word `gameObject` means the target now. A future reader or editor could assume the opposite.

I'm renaming the local to `roomMessages`, because it holds that room's messages, and the parameter to `target`. I'm not qualifying uses with `this.gameObject` elsewhere, and I'm not leaving the shadowing in place with a comment. A distinct parameter name removes the ambiguity at its source. Every use inside the switch has to change together, including the default `SendMessage` branch. Otherwise one stray `gameObject` would quietly bind to the component's own object and still compile. That is exactly the silent failure I'm trying to rule out. Both names are private to this file, so no callers need updating, though I'll still search the project for references to be sure.

Nothing about control flow, the case strings or the loop bounds changes, so behaviour should be identical. A useful test puts a `ChangeList` on one object and a separate target in `targetList`. It feeds messages such as "disable", "unlock" and an unrecognised string, and checks that only the target is affected and the list owner is untouched. It should also cover the null `messageList` path, where every entry becomes "null" and nothing happens.